When a player sits alone at the poker table, bots are added to fill the seats, but the hand still never starts. The start decision uses the player count from before the top-up, so a lone player gets no game. A lone player should get bots and the hand should begin.

In OnCountingStart the coroutine waits 3 seconds, then reads PokerGame.Instance.getPlayers().Count into count. If that is below 5 it adds bots. The later start check, count > 1, still uses that old value. One seated human gives count 1, so startGame and Chest.Instance.OnUpDatePlayMatch never run, even though bots now fill the table. The existing comment even notes that the check uses the pre-top-up count.

I'll keep count for the top-up logic, since it decides how many bots to add. The start condition will query getPlayers().Count again after topping up. I'm not reassigning count, because that would change what the top-up loop sees. I'll update the comment to match. A test should seat one player, remove the bots, seed Random so that bots actually get added, and assert that the game starts with more than one player.